When I copy and paste a wall (or any floor object) that has doors attached, the pasted copy appears without its doors. The pasted doors should show up on the plan and behave like normal doors. Otherwise copy-paste silently loses part of the design.

The paste routine walks the pasted objects and dispatches by type to AddLine or AddImage with the redraw flag set. It then records the whole set with AddToUndoList as a CREATION. Each floor object carries ChildObjects, which probably survive the copy. But nothing registers the Door children with the planner, so they are never added to the drawing. A door normally goes through AddDoorOrWindow with its parent object. I'll call that for each Door child right after the parent is added.

I pass false for the last argument. My reading is that it keeps the call from recording its own undo entry or doing a separate refresh, because the parent paste already adds one undo entry. I still need to confirm what that flag means. I filter with OfType<Door>() and snapshot the result with ToList(), which needs System.Linq. The snapshot matters if AddDoorOrWindow changes ChildObjects while I loop over it.

Windows are skipped here on purpose. A test should paste a wall with doors, check that the doors appear attached to the new wall, and check that one undo removes both.